The test code refers to the rules class in two inconsistent ways. One test class spells out `BrivoLio.Rules.` on every call, which is noisy and hard to scan. The scan tests keep the path of the temporary rules file in a static field named `Rules`, so inside that class the name means a file path and hides the rules class. Readers have to stop and work out which meaning applies. I want the tests to call the rules class by its short name throughout, and the file-path field to have a name that clearly says it is a file. The tests should check exactly what they check today.

In the rules test class, every check goes through the full name `BrivoLio.Rules`: `StrongHit` on names like "Nur-Sultan Client.exe" and "Meteor_Client 0.5.8", the `Tools` and `ModeratorFiles` patterns, and the external-rules test that calls `LoadExternal`, reads `Hashes`, and then checks `StrongHit` again. These tests sit in namespace `BrivoLio.Tests`, so the plain name `Rules` should already find `BrivoLio.Rules` by looking outward through the enclosing namespace. The long prefix adds nothing except length. My guess is it was written that way out of caution, because `ScanTests` declares a `static readonly string Rules` that holds `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "rules.txt")`.

That field is the real cause of the confusion. Inside `ScanTests`, `Rules` means a path string, so that class cannot write `Rules.Something` to reach the rules class. Anyone reading the two test classes side by side sees one name used for two different things. I could keep the full prefix everywhere, or add a using alias. Both of those leave the clash in place and only hide it. Renaming the field to `RulesFile` costs very little and says what it is: the path of the file that `LoadExternal` reads. It has three uses in `ScanTests`: the declaration, the `File.WriteAllText` that writes the hash line with " Known Loader", and the `File.Delete` in the `finally` block. All three have to change together, or the scan test will no longer compile.

With the field renamed, the rules tests can drop the prefix and just write `Rules.StrongHit`, `Rules.Tools`, `Rules.ModeratorFiles`, `Rules.LoadExternal` and `Rules.Hashes`. Before I rely on the short name, I need to check that nothing else named `Rules` exists in `BrivoLio.Tests`, such as a helper class or a nested type. If one does, the short name would quietly bind to it, or the build would fail. It is also worth checking whether other test classes have members named `Rules` that would cause the same shadowing.

Nothing in the tests' behaviour should change. Each argument string, expected value and null check stays as it is: "nursultan", "meteorclient", "shadowhackclient", the list of ordinary names, and the hash of 64 'a' characters mapped to "Some Loader 2". The scan test still writes the same file in the base directory and deletes it. So no new test is needed. What matters is that the existing tests still compile and pass, which shows that both the short `Rules` references and the renamed `RulesFile` resolve to what they did before.